The Wi-Fi Direct background loop burns CPU once a peer is connected: it keeps cycling with no pause, so an idle, connected device sits at full load. The discovered-device list is also shared without coordination. Watcher callbacks add, remove and update entries while the status endpoint and the pairing pass read it, which can throw mid-enumeration or yield torn results. When a peer disconnects, its device object stays alive with its event handler attached. Pairing currently requests no protection level and should request encryption. The service should stay quiet while connected and behave reliably under concurrent discovery events.

The worker loop has an outer branch that, when taken, stops the watcher, clears `_discoveredDevices`, resets `enumerationCompleted` and `_retries`, and restarts discovery. After that branch comes a wait of up to 15 one-second sleeps, but only while `!enumerationCompleted`. When the branch is skipped, which is probably the state once we are connected, `enumerationCompleted` is already true. The wait then does nothing and the loop goes straight back around. That is a busy spin. The fix is an `else` that sleeps one second when the branch is not taken. It keeps the loop's structure and existing timing. Reworking the loop around an event or wait handle would be cleaner, but it would touch more code than this problem needs.

Concurrency is the second issue. `OnDeviceAdded`, `OnDeviceRemoved` and `OnDeviceUpdated` fire on watcher threads. The status method loops over `_discoveredDevices` to build `discoveredpeers`, the worker clears the list, and `handleDiscoveredDevices` iterates it while doing slow pairing work. Any overlap can raise a collection-modified exception or corrupt the list. I'll lock on `_discoveredDevices` itself, since it is the shared object and there is no separate sync object. Every touch point needs the lock: the status foreach, the `Clear`, the `Add`, and the remove and update loops. Removing inside a foreach is fine here only because it breaks immediately afterwards, and it now happens under the lock.

`handleDiscoveredDevices` is an async void that pairs devices. Holding a lock across that work would block the watcher callbacks, and C# does not allow `await` inside a `lock` anyway. So I'll take a snapshot with `ToArray()` under the lock and iterate the copy. The catch is that a device removed during the pass may still be tried. That seems acceptable, because pairing a vanished device simply fails and the next cycle rediscovers. The update handler mutates a `DiscoveredDevice` in place, and the snapshot still refers to the same objects. Those mutations are therefore visible, though not synchronized with readers outside the lock. That race is minor and I'll leave it.

On disconnect, `OnConnectionStatusChanged` currently just nulls `_pairdevice` and `_connected`. The `sender` keeps our handler subscribed and is never disposed. I'll unsubscribe and dispose `sender` before clearing the fields so that a stale device cannot call back into us later. I still need to check that nothing else disposes the same object, and whether `_connected` and `sender` are the same instance. Separately, `PairAsync` is called with `DevicePairingProtectionLevel.None`, and the requirement is to ask for `Encryption` instead. I should confirm that the selected ceremonies and the test peers still complete pairing at that level.

For tests, the connected scenario should pin down the CPU behaviour. After the status shows two discovered peers and the pairing message appears, sample the process's CPU ticks and sleep two seconds. Then assert that fewer than 100 ticks were used, which is about one second of CPU out of two. The test host needs a way to read user plus system time. On Linux that can come from `/proc/<pid>/stat`, taking the two fields after the first thirteen.

The neighbouring setup test is also being tightened to expect an `error` of -1 for an id that is not valid base64. That behaviour lives outside this class, so I need to check that the setup handler actually returns it. The locking change itself is hard to test deterministically. I'll rely on the existing discovery tests still passing rather than trying to provoke the race.